When weather data is imported from Cylenix, the refraction and earth-curvature correction settings come out swapped. A record with only refraction correction on arrives with only earth-curvature correction on, and the reverse. Imported weather should keep each correction flag as it was set in Cylenix.

In WeatherImporter, the local applyRefractionCorrection is read from w.ApplyEarthCurvatureCorrection and applyEarthCurvatureCorrection is read from w.ApplyRefractionCorrection. Both are then handed to ret.Init along with pressure, temperature, the refraction coefficient, ppm and the raw SD ppm flag. The comment above these lines even says each local takes the opposite flag from its name, so the swap is stated openly. Nothing shown explains why it would be wanted, and it produces exactly the reported symptom. The fix I'm choosing is to read each local from the Cylenix property with the matching name and to reword the comment to match. I'm not reordering the arguments to Init. I'm assuming Init's parameters are in the order the comment describes, refraction slot and then earth-curvature slot, and I still need to check that order against its signature.

Before changing anything I should confirm that no code downstream was written to compensate for the swap. A test should import weather with only one of the two flags set and check that the same flag, and only that one, is set on the created weather. It should do this for each flag in turn, since data with both flags equal would not catch the swap.